The ticket list page crashes when it pages and nothing is stored under "Documents". Its own view-model instance loads no tickets, so the list stays empty. It should page the ticket list the paging behavior has already cached. When no list is cached, it should keep the current page.

The paging code fills Tickets only when the "Documents" value in CrossSecureStorage is non-empty. Otherwise Tickets keeps its current value. On the page's own instance that is probably null, because that instance loads nothing. The next line reads Tickets.Count, so it throws instead of reaching the "nothing to show" path.

I could start Tickets as an empty collection, but then the page would never show anything. The list it should page is the one the paging behavior caches. So when Tickets is still null after the "Documents" check, I'll deserialize the cached "Tickets" value. If that key is missing, I'll use "[]", which gives Count 0, so the current page comes back unchanged. The "??" only covers a missing value. An empty string would deserialize to null and make the ObservableCollection constructor throw. I still need to check whether the behavior can ever store one.

Tests should pin down three cases. With no "Documents" and a cached ticket list, the page should be sliced from the cache. With neither, the current page should come back. With "Documents" present, it should still take priority.